The edit-invitation view model no longer compiles against the updated token manager API. Its removal of an invitation token has to require a cancellation token. Revoking an invitation must keep working as before: it deletes the user's invitation code and then navigates on with the selected user id.

OnRevokeInvitationAsync currently calls TokenManager.RemoveInvitationTokenAsync with only userId, then builds NavigationParameters carrying "SelectedUserId". The token manager's signature now probably expects a CancellationToken, so this call site breaks. Other view models are being adjusted alongside it for similar API drift, such as GetCurrentUserAsync taking a refresh argument and some ambiguous type names now being qualified. So this looks like a build fix, not a behaviour change.

The revoke command is triggered by the user and has no cancellation source of its own. I could add a CancellationTokenSource tied to page navigation, but that adds state and lifecycle handling for no clear benefit. Passing CancellationToken.None keeps the behaviour identical, and it only needs a System.Threading import. ConfigureAwait(true) stays so navigation resumes on the UI context. A test should confirm that revoking still removes the token for the right userId and then navigates with SelectedUserId set.